The vertex tab's controls have an unclear naming scheme that matches nothing else in the editor: the list is `lselvaRia` and its text boxes are `txelvaRia_PosX`, `txelvaRia_Weight0`, `txelvaRia_Jump` and so on. Every other tab follows the `lst<List>` / `txt<List>_<Field>` convention, and the designer's own comment says each jump box is named `txt<List>_Jump`. The odd names make the vertex code hard to search for and read. The vertex controls should follow the same naming as the rest of the form, and the editor's behaviour should stay exactly as it is.

In this file the vertex tab touches its controls in two places. The tab-switch update path reads the selected rows from `lselvaRia` through `GetSelectedIndices`. When exactly one row is selected, it applies the edit, rewrites that list item with `PmxListFormat.Vertex`, and reselects the row with `m_listEventSkip` set so the programmatic selection is not handled as a user click. The vertex update-from-controls routine reads every `txelvaRia_*` box with `float.TryParse` or `int.TryParse` and writes the parsed values into position, normal, UV, UVA, weight bones, weight values, the SDEF C0/R0/R1 vectors and the edge scale. Several other vertex controls are already named in the usual style: `lblVertex_Count`, `cmbVertex_UVA`, `cmbVertex_Deform`, `grpVertex_Weight`.

The only problem is the names themselves. Why the list and its text boxes ended up with this spelling is unclear. The result is that a search for "Vertex" finds the labels and combos but misses the list and its inputs, and the code breaks the naming rule the designer comment sets out for jump boxes. I want `lselvaRia` to become `lstVertex`, its host to become `lstVertexHost`, and each `txelvaRia_X` to become `txtVertex_X`, keeping the suffixes as they are (`PosX`, `UV_X`, `UVA_W`, `WeightBone0`, `SDEF_R1_Z`, `EdgeScale`, `Jump`). Keeping the suffixes makes the change mechanical and keeps the fields lined up with the `PmxEditItem` help entries they map to.

I am doing a straight rename rather than adding aliasing properties or leaving the old fields in place next to new ones. Aliases would leave two names for every control, which is worse than what we have now. This is a pure rename. It must not change what the tab does: the `TryParse` logic, the refresh delegate, the `m_listEventSkip` handling in its try/finally, and the way the list is filled item by item all stay as they are. Any behavioural issues there are separate work and should not be mixed into a rename.

The renamed fields are used in several files, so all of them have to change together or the build breaks. The designer field declarations, the list-filling code, the `SelectionChanged` wiring that passes the list and its jump box to `ListSelected`, `SetCtrl_Vertex`, and the help-item dictionary that maps each box to a `PmxEditItem` all refer to them. The designer's `InitializeComponent` probably also sets each control's `Name` property to a string. Those strings should be renamed too so that anything looking controls up by name stays consistent. Resource files may key on control names as well, and those still need a look.

The main risk is a leftover reference. A missed field name fails the build, which is easy to catch. A string literal holding an old name would still compile, so I will search the whole project for "elvaRia" and expect no matches afterwards. I also need to make sure no new name clashes with an existing member. `txtVertex_*` and `lstVertex` should not already exist, since the other `Vertex`-named controls use `lbl`, `cmb`, `grp` and `btn` prefixes, but I will confirm that.

To verify, the project has to build cleanly. Then a manual or UI check on a loaded model should cover the behaviour of the vertex tab. Selecting a vertex should fill every box. Editing the position, normal, UV, UVA, weight, SDEF and edge-scale boxes should write the values back to the model. The list row text should refresh and the same row should stay selected without a second selection event. The jump box and the help lookup for each vertex field should also work as before. All of these should behave identically to how they do now.